The information element classes and their descriptors, such as TdscdmaDpchCiWorst and TdscdmaDpchCiWorstDescriptor, are each sealed and closed in one file. That stops us from adding members to them from a separate source file, for example generated or split-out code. We want each of these types to accept further declarations in other files, with nothing about its current behaviour changing.

Right now TdscdmaDpchCiWorst derives from InformationElement<TdscdmaDpchCiWorst, int> and overrides ToInt32. TdscdmaDpchCiWorstDescriptor carries its attributes and a static m_instance singleton. Both are plain sealed classes, so C# will not let another file add to them. The fix is to mark both `sealed partial`, and do the same for every other element and descriptor pair, like CellRnti, Hrnti, EvdoUati and TLLI. I'm keeping the modifier order the same everywhere. Subclassing isn't an option because the types are sealed, and unsealing them would change the design more than needed. `partial` is purely a compile-time change: base types, attributes and members stay the same, so runtime behaviour should be identical.

One edge case matters. Every part of a partial type has to agree on its base class and accessibility. Any future companion file must match, and attributes placed on other parts get merged into this one. A few files also drop using directives that seem unused. That needs a build check. A test only has to confirm the project still compiles and the descriptors still resolve as before.